The last-resort database repair step fails because it takes the database offline before running the allow-data-loss CHECKDB repair, and a CHECKDB repair cannot run against an offline database. Also, when every repair step fails, the repair routine returns silently. Make the final step actually repair the database, and make total failure visible to callers.

Step 4 of the repair routine is meant to be the fallback. Today it sets the database to EMERGENCY, then offline, then calls RebuildAllowDataLossWithInfoDatabase, then brings the database online. With the database offline, the CHECKDB call inside that helper can't reach it, so the step probably always throws. Its catch then leaves isCorrupt false. I'll move SetDatabaseOffline so it runs after the repair, keeping the database in EMERGENCY while CHECKDB runs. The offline-then-online cycle still follows to reset the state. I'll update the step comment to match the new order.

When the method finishes with isCorrupt still false, it currently just returns, so a caller can't tell a failed repair from a successful one. I'll throw an InvalidOperationException ("Database repair failed.") at the end of the method in that case. Callers that relied on a silent return will need a look, since they now have to handle the exception. A test should check that SetDatabaseEmergency, RebuildAllowDataLossWithInfoDatabase, SetDatabaseOffline and SetDatabaseOnline run in that order. It should also check that the exception is thrown when every step fails.